In the Whole Genome View's data type settings, the probe-level sample tracks are missing from the sample group. Segments and ReproSeq tiles show up there, but probeset tracks do not, so users cannot see, reorder or configure them next to the other per-sample data. Probeset tracks should appear in the sample group, in display order with the rest.

This view model builds its groups by filtering the tab's DataTypes on WGVDataType, ordering by DisplayIndex and cloning each entry. The sample group accepts Segment, Marker and ReproSeqTiles. The probe-level tracks are typed as WGVDataType.Probeset, so the Marker test never matches them. They land in no group at all: Histogram, Region and Annotation do not take them either. Marker is probably an older name for the same kind of track, and I still need to check whether anything else uses it. Changing that one condition to Probeset is the smallest fix. I don't want a new group, because these are per-sample tracks just like segments, and the other collections are already set apart by type.

The comment above the groups says list position and DisplayIndex start out in step, and MoveDataType relies on that. Adding probeset entries to the sample group keeps that true, because the filter sits after the OrderBy. I also need to check whether the save path writes back only what is in the groups. If it does, probeset tracks may have been dropped or left with stale indices until now. A test should build a tab holding Segment, Probeset and ReproSeqTiles types with mixed DisplayIndex values. It should assert that all three are in SampleDataTypeCollection in DisplayIndex order, that none appear in the other groups, and that moving a probeset entry updates the indices correctly.